When an existing deal is opened for editing, the stage list shows every stage twice. This happens at least when the deal belongs to the first pipeline. Opening a deal should show each stage of its pipeline once, with the deal's current stage selected.

When _DealId is nonzero, the form sets cmbPipeline.SelectedValue to _DealOpp.PipelineId. It then calls LoadStages((int)cmbPipeline.SelectedValue, _DealOpp.StageId) directly. Setting SelectedValue raises cmbPipeline_SelectedIndexChanged, which already loads the stages with the deal's stage. So the explicit call is a second load. When the deal's pipeline is the first one, adding the first pipeline row has probably already fired the handler too. LoadStages does not seem to clear before it appends, so the stages end up doubled.

I'll drop the explicit LoadStages call and let the selection handler do the loading. I could make LoadStages clear its list first, but that would still leave redundant loads, and I'm not yet sure the handler really passes _DealOpp.StageId. I still need to check that.

The existing comment says the cast fails with no pipeline rows and the error is reported as 2021. That part still applies, so I'll reword the comment to match the new behaviour. A test should open a deal in the first pipeline and a deal in a later pipeline. In both cases it should check that there are no duplicate stages and that the deal's stage is selected.